A new test for the daily run needs the steps the setup-window tests already use: pressing a visible button by its caption, and ending the run and going back to the title. Today those helpers are private to the setup-window tests, so the other test can't reuse them. It would have to duplicate them instead.

In the setup-window tests, Push finds the last active Button whose child TMP_Text matches FinalAscentText.Get(caption) and invokes its onClick. Back waits until FinalAscentBuilder.Building and LoadingScreenHandler.loading are both false, within 900 frames, then loads the Title scene. The new daily test in the other fixture has to press "tab.daily" and "maps.play" after StartGame, and its cleanup has to leave the run the same way. Both helpers are private, so that fixture can't call them.

The smallest fix is to make Push and Back internal and leave their bodies alone. Copying them would let the button lookup and the leave-run wait drift apart between fixtures, and a shared helper class would be more churn than two tests need. Internal keeps them inside the test assembly. Shown and Said can stay private. The daily test itself checks the warning text and that the Start button sets FinalAscentDaily.Running and FinalAscentAllowList.Unranked, and its cleanup goes through Back.